Two asset searches in the assessment controller return the wrong results. The search by parcel code finds nothing, because it also requires the asset's display name to equal the search text. The search that uses the owner id returns every unassessed asset for the year, whatever owner was asked for. Each search should return only the assets that match its own criterion.

In the first query the where clause requires both `oa.DisplayName == model.text` and `oa.parcel_code.Equals(model.text)`. A display name will rarely equal a parcel code, so this search probably comes back empty almost every time. The fix is to drop the display-name condition and match on `parcel_code` alone. The second query filters only on `annual` and `assesment_status == 0`. It ignores `model.text`, so it returns all pending assets for the year.

For that query I compare `oa.owner_id.ToString() == model.text`. This keeps `model.text` as a string and needs no parse, which could throw or need extra handling when the text is not a number. It depends on EF translating `ToString()` on the id. I still need to confirm that against the provider. I also need to check that callers send the bare owner id, with no padding or prefix.

A test should pin down a few things. A parcel-code search must return that parcel. An owner search must return only that owner's pending assets for the given year, and not those of other owners.